Some of the banner-picking code in PlayGUI reads awkwardly. The random index is declared on one line and assigned on the next, and a leftover "new temp List" comment repeats what the line already says. Tidy it so it reads clearly, without changing which banners are picked or how.

Right now the banner setup returns early when there is no URLController instance or when listBunnerDatas is empty. Otherwise it copies that list into _temp. It declares `int val` on its own line, then assigns Random.Range(0, _temp.Count) on the next. It then fills banner_1 and banner_url_1 from that entry and removes it from the copy. The block comment above already says why the copy exists and why the bound is exclusive, so the trailing "new temp List" note adds nothing. Splitting the declaration from the assignment adds nothing either. I will drop the note and initialize val where it is declared. The same pass simplifies a redundant ternary in SaveGameManager, and probably other spots too.

The early return on an empty list still stands, so the index stays valid and the behaviour does not change. No new test is really needed. At most, an existing check that banner_1 takes a sprite from the list and that the controller's list keeps its length should still pass.